When I fetch a collection with count-first and no paging, I get the count but no rows, even though the fetch already returned them after the count. Separately, generated entities that declare their fields by name only never learn the .NET or database types of those fields. Provider updates and inserts then have nothing to type their parameters by, and form field definitions that switch on the field type can fail. A count-first fetch should yield its rows, and name-only fields should get their types from the columns actually read.

Today the collection-building method only materialises rows when fetchCountFirst is false, pagingSteps is zero and there is a result. Every other case falls into the else branch, which just records FetchedCountFirst, PagingSteps and the count the fetch left on the filter object. An unpaged count-first fetch does return rows after the count, so we throw them away. I'll make materialising depend only on pagingSteps being zero and a result existing, and turn the else into its own check for fetchCountFirst or pagingSteps above zero. That way a count-first collection both holds its rows and records the paging settings. CountUnPaged is currently set from collection.Count when NumberOfRows is negative. For count-first that setting would overwrite the real count the fetch already put there, so I'll skip it in that case.

For the types, I'll fill them in before creating entities from the result set. A field declared by name only has no Column and an empty FieldType, so for each result column whose name matches such a field, I'll give it the column's DotnetDataType as FieldType. I'll set InternalFieldType from DatabaseDataType only if it is still null, so an explicitly declared internal type survives. Fields that have a Column or an explicit FieldType stay untouched.

Alongside this, column lookup has to fall back to entity fields for collections that declare their own fields. The forms field definitions need to tolerate a null FieldType (FieldType?.ToLower()), because name-only fields are still untyped until a fetch fills them in. Tests should check three things: an unpaged count-first fetch yields rows and keeps the fetched count, a paged fetch still yields none, and name-only fields pick up both types while declared ones do not change.